The record fields on the dataset-management model types now have descriptive names: the opened-snapshot identifier, the stored-datasets list and the loaded dataset's snapshot array. Our small C# helpers for the open-project flow still use the old member names, so they probably no longer build against the model. Some helper names are also misleading. The file-browser add path isn't clearly paired with the drag-and-drop one. The load helper only starts background work. The snapshot-id accessor is named like a property and like a nested class. The helpers should compile again, behave exactly as before, and have names that say what they do.

These helpers are thin wrappers that the update loop calls. `AddFilesAndFoldersAsync` passes browsed paths through `addFilesAndFolders` and `AwaitAddedPaths`, and `AddDroppedPathsAsync` sits next to it. `SaveThenOpenStoredDataset` waits on `saveDatasetDebouncer.ProcessingForKey` for the stored dataset's `FilePath`, then runs `ContinueOpenStoredDataset`. `LoadDatasetAsync` wraps `DelayCalculation.loadDataset` in `Task.Run` with `CancellationToken.None`. `SnapshotId` returns the opened snapshot's id. `MarkNewSnapshot` takes the i-th loaded snapshot. If `newSnapshots` contains its `SnapshotId`, it records index i with an empty unaligned-activity array.

The need comes from the field renames on the model types. Other code now reads the snapshot node id, the stored datasets and the loaded snapshots under their new names. That code also uses `SnapshotId` as a property on loaded snapshots and as a nested `SnapshotId<T>` accessor. So I update the three member accesses here to match: the stored-datasets list, the loaded dataset's snapshot array, and the opened snapshot's node id.

While I'm here, I rename the helpers instead of adding aliases next to the old names. Aliases would leave two names for each action, and the confusion would stay. The browsed-paths name pairs clearly with the dropped-paths one. The load helper's name says it only starts a task, since it returns a running `Task` and does not await. The accessor gets a verb prefix, so it no longer reads like the `SnapshotId` property that `MarkNewSnapshot` still checks a few lines below. Every caller of the three renamed helpers has to be updated, and I still need to search the project for them.

Behaviour must not move. The debouncer key stays the file path, the load keeps using `CancellationToken.None`, and `MarkNewSnapshot` still compares the loaded snapshot's `SnapshotId`, not the opened node id. Those two ids are different concepts, and mixing them up during the rename is the easy mistake here. A test should check three things. `MarkNewSnapshot` adds an entry only for indices whose snapshot id is in the set, and each entry is an empty array. The accessor returns the same value the nested `SnapshotId<T>` accessor returns for the same snapshot. Saving then opening a stored dataset waits on the debouncer for that dataset's path.